When two supplier journals share the same reference, posting supplier payments marks the same first journal as posted every time. Any later journal with that reference stays unposted and keeps coming back as still to be posted. Each posting run should mark a journal that has not been posted yet, so every matching payment eventually gets marked.

Right now UpdateSupplierPaymentsPosted takes the first SupplierJournal whose trimmed Reference equals _DispNo, sets Posted to true and submits. The query ignores Posted, so when a second payment shares the reference (for example an empty follow-up payment), the first row is found every time. The second row never gets flagged. The fix is to add Posted == false to the predicate, so each call claims the next unposted row. I keep the reference matching as it is, including the Trim. Once every row is posted, FirstOrDefault returns null and setting the flag throws. That exception is already swallowed, so nothing is saved, and the doc comment should say "unposted".

Another method elsewhere has the same first-match lookup on SupplierJournals and needs the same filter and comment update. A test should insert a second zero-amount payment under the same reference, run the receipt and payment posting, and check that no SupplierJournal with that reference is left with Posted = 0. This probably relies on the run calling the update once per payment.